The bounding box of a group of frames is worked out by the arranging helpers, yet other code needs it too, including the dashed outline drawn around a multi-frame selection. It should be one general rectangle operation, and the selection outline should keep its current shape and position.

When several frames are selected, the page view draws each frame's outline with the accent pen. It then draws one dashed box around all of them, inflated by 4 on each side, and centres the "kuvaa valittu" count readout on it. That box comes from ArrangeTools.Bounds over the frames' OutputRect values. Getting the enclosing box of a list of rectangles is plain geometry, not arranging. Align in ArrangeTools needs the same box, so the operation belongs on RectMm as a union, and both callers use it.

The drawing code only swaps the call. ToScreen, the inflation and the readout placement stay as they are, so the box should look exactly the same. I still need to check the other callers of ArrangeTools.Bounds and move them over too. I also need to see how the union handles an empty list. Here the selection is probably never empty when this draws, but I have not confirmed that. A test should pin the union of overlapping and disjoint rectangles, a single rectangle returning itself, and Align giving the same results as before.